A preset token that names only a Jallelia app still resolves to a named mode on a bay that runs GSPro but not Jallelia. That bay then gets a mode it cannot run. Such tokens should resolve to no mode on bays without Jallelia.

FromPreset returns null in three cases: when the bay runs neither app, when the token is unknown, and when the token is PresetJalleliaViewGspro and the bay does not run both apps. It has no check for a token whose apps pair has no GSPro side (Item1 false) but does have a Jallelia side (Item2 not null). For that token, a bay with runsGspro true and runsJallelia false falls through and gets the Jallelia mode. I'll add that case to the existing null-returning condition as a second alternative, so all the "bay can't run this" rejections stay in one place. Since && binds tighter than ||, the current combined-token test keeps its meaning without extra parentheses. I'll also update the doc comment.

Tests should cover three things. A Jallelia-only token on a GSPro-only bay gives null. The same token on a bay that runs Jallelia still gives its mode. PresetJalleliaViewGspro behaves as it does today.